In the tests, finding the Apple pickup means scanning the whole scene for every inventory item interaction and filtering them by config name. That logic is repeated in more than one test. The tests should find a quest item by name the same way the game does, so they stay short and match the game's own behaviour.

Two tests currently call Object.FindObjectsOfType for InventoryItemInteraction and then Single on ItemConfig.name == "Apple". That scans the scene and copies item-matching logic into the tests. It will throw if the Apple appears zero times or more than once. The game already has QuestInventoryItemService, with a TryFindItem(name, out item) lookup. The tests already reach services through Get<T>(), so I'll resolve the service that way and ask it for "Apple". That checks the tests against the same lookup the game uses, not a parallel one.

One tradeoff: I'm ignoring TryFindItem's return value. If the lookup fails, apple will probably be null, and the next line (apple.transform or apple.Interact) fails with a null reference. Before, Single failed with a clearer error. That seems acceptable for test setup. The rest of each test is unchanged: moving the apple and walking, and checking that inventory.Count stays at 4 and that the Apple was not added.